When components get their parameters synced, new parameters are tagged with a text type and a name-and-value read-only state that the rest of the schematic code does not recognise. Parameter types and read-only states each have several spellings for the same meaning, with different numeric values. So the SupplierName and SupplierPartNumber fields we mean to lock are not reported as read-only, and new text parameters are not treated as ordinary string parameters. Every code path should use one canonical value per meaning, so that locking and type checks behave the same everywhere.

This utility adds any missing parameter to a schematic component in three places. Two are in the loops that walk the incoming parameters with currentParameter, and one is in the simpler path that looks a parameter up with GetState_ParameterByName. All three create the parameter as Rt_Schematic.TParameterType.TEXT. When IsEncodedParameterForSourceRelationship says the parameter is a source-relationship field, the loops lock it with TParameter_ReadOnlyState.RO_NAME_VALUE, and otherwise they set eReadOnly_None. The trouble is that TEXT and RO_NAME_VALUE are distinct enum members. The parameter class answers GetState_NameIsReadOnly and GetState_ValueIsReadOnly by checking OneOf against eReadOnly_Name or eReadOnly_Value plus a single combined state. RO_NAME_VALUE is not that state, so a supplier field we think we locked still reads as editable. In the same way, a TEXT parameter is not eParameterType_String, so anything that compares against the string type skips it.

I am collapsing the duplicates rather than teaching every check to accept all the aliases. Adding more OneOf arms would keep the ambiguity and invite the next caller to forget one. The enums drop eTEXT, pmtText, TParameterType_Text and TEXT in favour of eParameterType_String. They drop NAMEVALUE_READONLY and RO_NAME_VALUE in favour of eReadOnly_NameAndValue, and the Last constants move accordingly. Once those members are gone, every caller must switch, including the import/export readers and the engine component code. The compiler will flag any I miss here. The eReadOnly_None branch stays as it is.

One edge case worries me. Removing members renumbers the ones after them, such as eConstantParameter and Enabled. Anything that persists these as integers probably needs a look, so older files do not load with shifted meanings. Tests should check that a newly added supplier parameter reports both the name and the value as read-only, that other new parameters report neither, and that new parameters from both creation paths have type eParameterType_String.